On Mono, picking "Mixte" in a gap's gas combo on the main window does nothing: the gas-fill dialog never opens. It seems the same happens in the XPP50 window. Under Mono, a click on the combo does not seem to count as a user choice. Choosing "Mixte" by mouse should open the gas-fill dialog for that gap on both runtimes. Without it, users cannot enter a mixed gas fill.

In FrmPrincipale, the cboGaz00/01/02 MouseClick handlers set flagGaz00/01/02 to True, and frmXPP50 does the same for its flagGaz*_XPP50 flags. The flag seems to separate a user pick from a programmatic change, so the selection handler only opens frmRemplissageLameDAir when it is set. Mono raises MouseDown on a ComboBox but never MouseClick. So the flag stays False there and "Mixte" is ignored. The simplest fix is to let the existing handlers also handle the MouseDown event of the same combo. Setting the flag twice on Windows does no harm. I would rather do that than rework the flag logic in the selection handler. That handler probably also runs when a file is loaded, so it must still stay quiet then. Both forms need the same change.

The test should copy what Mono does. It calls OnMouseDown on cboGaz02 by reflection, because there is no public way to raise it. It then sets SelectedIndex to 1, which I take to be "Mixte". It then checks that frmRemplissageLameDAir is visible and that its Tag is 2, naming the gap. The test starts from Profile.Fresh() so that no flag or open dialog is left over from an earlier test.